Scripted steps can only name an object by its hierarchy path. When several active objects share the same name at the same place, for example repeated list items or grid cells, there is no way to say which one is meant, so the wrong one may get pressed. A name in a path should be able to end in [n] to mean the n-th (counting from 0) active object of that name that the path reaches. Also, working out where an object sits on screen fails in scenes with no camera tagged as main. It should use whichever camera is actually showing.

Today `ScreenRect` projects a non-UI object's collider box, or its position, through `Camera.main.WorldToScreenPoint`. `Camera.main` is null when no camera carries the MainCamera tag, so any tap, hold or drag on a world object in such a scene throws. Steps resolve their target with `GameObject.Find`, which returns one match for a path and gives no way to pick among siblings or cousins that share a name. Both problems block scripting scenes with repeated items.

For the camera, I'll add a `Shown` property: `Camera.main` if there is one, otherwise the first enabled camera from `FindObjectsOfType<Camera>`. `ScreenRect` then goes through it. This keeps the current behaviour wherever a main camera exists. Picking "the first enabled" one is a guess when several are enabled, but it beats a null reference.

For lookup, I'll add `Player.Find`. It hands any path without '[' straight to `GameObject.Find`, so existing steps behave exactly as before. Only indexed paths take my own walk. For those, I split on '/' and start from every transform with the first name, or only root transforms if the path begins with '/'. Each later part descends to children with that name. At every level I keep only objects that are active in the hierarchy, and where a part has [n] I narrow the set to its n-th entry. Children come in sibling order, which is predictable. The order of the first level comes from `FindObjectsOfType`, which is probably not guaranteed, so an index on the first name is less reliable. An index past the count yields null, which the caller reports as not found. A name that really ends in "[digits]" gets read as an index, and names containing '/' can't be reached at all.

The step runner has to call `Player.Find` instead of `GameObject.Find`. Tests should check four things. An indexed path returns the right sibling. Inactive objects are skipped when counting. An unindexed path gives the same result as `GameObject.Find`. And `ScreenRect` works when the only camera is enabled but untagged.